Freshly created databases cannot be read back correctly. The root metadata rows written at creation (creation date, product type, schema major and minor version, hardware identifier) use a wrong key and shifted placeholders, and the reader expects one wide row instead of the separate key/value rows that are stored. Version and date values come back wrong or fail to load. Separately, listing users with a filter builds invalid SQL and fails. Creating a database and reading its metadata should return exactly what was written, and filtered user listings should work.

The insert into RootDataTable writes five rows, each a "LABEL:value" string in RootStringData. It uses placeholder {2} as the RootKeyNumber for every row. Going by the argument order, {0} is the date, {1} is appVersion, {2} is SchemaVersion.MajorVersion, and {3} is probably the minor version. So the major version becomes the key of every row, and the labelled values shift by one. DB_MAJOR_VERSION gets the minor version, and the last row refers to {5}, which probably has no matching argument. I will pass NULL for RootKeyNumber and renumber the value placeholders {0} to {4} so they match the arguments. NULL only yields distinct keys if RootKeyNumber is an INTEGER PRIMARY KEY (or has a default), so I need to confirm the table definition. I also need to check that the fifth argument already carries its "hrwrId:" prefix.

The reader calls Read() once and takes columns 0 to 4 as date, product, major, minor and hardware data. That does not match the data, which is one row per value. I will loop over all rows, take the string in column 1, split off everything after the first colon, and assign it by prefix. This depends on the SELECT returning RootStringData as column 1, so I need to check that query. Using IndexOf on the first colon instead of Split(':')[1] keeps any later colons inside a value. Unknown prefixes are ignored, and missing rows leave the existing defaults untouched. Convert.ToInt32 will throw if a version value is malformed, which I accept as a sign of corruption.

In the user listing, " ORDER BY UserIdNumber" comes before the optional " WHERE " + filter. With a non-empty filter, that produces ORDER BY ... WHERE, which SQLite rejects. I will add the ordering after the filter so both paths stay valid and the ordering is unchanged.

Tests should create a new database, read the metadata back, and assert each field: date, product type, the major and minor versions in the right fields, and the hardware identifier, including one that contains a colon. The five rows should get distinct keys. Another test should list users with and without a filter and check that the results are filtered and ordered by UserIdNumber.